The bullet rotation code, and the similar fish-spawn rotation code, convert angles with hand-typed numeric literals: 57.29578 for radians-to-degrees and a truncated 3.14159265 for pi. Comments then have to explain what these numbers mean. The conversions should read clearly on their own and use the engine's exact values, so that no future reader has to decode or re-check a magic number.

In BulletController, the rotation set after computing direction, the angle helper, and the heading and rotation inside the later movement block all convert the result of Mathf.Atan2 or Mathf.Atan to degrees. Atan2 results are multiplied by 57.29578f. The Atan helper computes fAngle * 180 / 3.14159265f. A comment above the first rotation exists mostly to explain that 57.29578 is the radians-to-degree factor. The fish-spawn code in OfflineMap has the same literal and a similar comment. I'll swap each literal for Mathf.Rad2Deg and the pi literal for Mathf.PI. Then I'll shorten the comments so they keep only what still needs saying: the countI offset and the prefab z angle. I'm choosing named constants over an inline 180 / Mathf.PI because Rad2Deg is the clearest form and matches what Unity code normally uses.

Behaviour should stay essentially the same. Any difference is at the float-rounding level and far below what a rotation would visibly show. I'm leaving the countI * -90 offset, the direct and type multipliers, and the Atan-based helper's lack of quadrant handling alone; this is a readability cleanup only. A check would compare computed angles before and after for a few directions, such as straight up giving 90, and confirm they agree within a small epsilon. It's probably worth searching the rest of the project for other stray 57.29578 or pi literals too.